When a user levels up, only the soft currency (SC) reward is paid out. The level-up hard currency (HC) reward configured for each level is never credited. Players who level up should receive both the SC and the configured HC reward.

Today the level-up handler fills in SCReward from ClubManagementMC.CalculateUserXpLevelUpReward when it is still -1. When UserData.LockedXPGain is set, it calls UserData.LevelUp, adds SCReward to the user's currency and unlocks XP gain. HCReward gets no matching treatment. It is never computed, and no HC amount is added. The levelling config already holds a per-level LevelUpHCReward, but nothing reads it.

I'll follow the SC pattern. If HCReward is -1, I read ConfigUser.GetLevellingSpecsByLevel(UserData.Level + 1).LevelUpHCReward, then credit HC next to SC inside the locked branch. I use Level + 1 because the reward belongs to the level being reached, and the value is read before LevelUp runs. I should check that GetLevellingSpecsByLevel handles the max level, where Level + 1 may have no entry. The popup that shows the rewards probably needs to display HCReward too. A test should level a user up and assert that both SC and HC balances rise by the configured amounts.